On Mono, when printing goes through CUPS, building the printer page setup fails or gives no usable page. Asking the printer for measurement graphics raises NotImplementedException, so the setup stops before any resolution is known. Mono also reports an empty printable area, which would turn into a page of zero width and height. Printing and print preview should work on Mono. When the platform cannot report these values, the page should still get sensible dimensions. Behaviour on Windows, where both values are available, should stay as it is.

Today the non-Graphics branch of the setup gets its resolution by opening FPrinter.PrinterSettings.CreateMeasurementGraphics() in a using block. It rounds DpiX and DpiY into FPpiX and FPpiY. After that, the portrait and landscape branches work out FPageHeight and FPageWidth from DefaultPageSettings.PrintableArea, scaled by ppi/100. FPageSize comes from PaperSize the same way. Landscape swaps width and height before scaling, but X still uses PpiX and Y still uses PpiY. Under Mono with CUPS, the measurement-graphics call throws NotImplementedException, so nothing past it runs. Even if it did not throw, PrintableArea comes back with no size, and the page width and height would come out as zero.

For the resolution, I wrap only the measurement-graphics block in a try and catch NotImplementedException specifically. Catching any exception would hide real printer errors. In the catch I set both ppi values to 100. The reason is that on Mono the printer graphics work in hundredths of an inch, the same unit as PaperSize and PrintableArea. With a ppi of 100, the value * ppi / 100 formula becomes the identity, and layout stays in the units the page will really draw in. I put a comment there saying SetPrinter later passes the page's Graphics. I still need to check that SetPrinter does re-derive the resolution from that Graphics, so the 100 does not stick for the real print.

For the printable area, I read PrintableArea once into a local. If its width or height is zero or below, I replace it with a rectangle at the origin sized to PaperSize, so the whole sheet counts as printable. Both orientation branches then use that local instead of reading PrintableArea again, and the landscape swap keeps working unchanged. I considered taking the margins from DefaultPageSettings.Margins instead of the full paper, but that would change the meaning of FPageWidth and FPageHeight. They describe the printable area, not the margin box, and Mono simply has no hardware limits to report. FPageSize is left as it is because it already comes from PaperSize.

Edge cases: the check is "<= 0" on either dimension, so a degenerate area with one real side still falls back to the full paper. This fallback runs on every platform, not only Mono, but a valid Windows area has positive sides and is never replaced. The ppi fallback affects only the branch without a Graphics; the branch that takes a Graphics is unchanged. The new custom preview class already supplies its own default ppi, so it should not depend on this path, but that is worth a look.

A test should pin down three things. First, when measurement graphics throws NotImplementedException, FPpiX and FPpiY come out as 100. Second, an empty PrintableArea with an A4 PaperSize of 827 by 1169 gives a page width and height equal to the paper at that ppi, in both orientations, with the landscape swap intact. Third, a normal non-empty PrintableArea still produces the same numbers as before, such as 827 at 600 dpi giving 4962.